Pressing OK (the A button) on a gamepad should answer only the popup on top of the stack, once per press. With several popups stacked, or with back and OK released in the same frame, the wrong or an extra dialog can react.

Today each ConfirmationDialogUI polls VelbetraGamepad.OkPressed in its own Update, keeps its own _okHeld, and answers Left on release if it is on top (via GetPopupStack().Peek()). ScreenManager separately tracks the cancel release to pop popups. Whether a dialog sees itself on top therefore depends on Update order. If a higher popup closes earlier in the frame, a lower dialog can find itself on top while its own _okHeld is still true, and answer the same release. The OK release can also land in the same frame that back closes a popup. Peek on a stack that has just emptied probably throws as well.

I'll move OK tracking into ScreenManager next to _cancelHeld. Its else-if after the back check delivers an OnGamepadOk message only to the topmost popup's root, when that root is not null. SendMessage with DontRequireReceiver lets popups without a handler, like PromoPopupUI, ignore OK. The dialog just answers Left. A test should stack confirmation, promo and confirmation, then check that one A release closes only the top one. It should check that B closes the promo without answering, that the remaining dialog answers Left on the next A, and that this holds on each platform with no errors.